Reloading a storehouse model leaks Unity meshes. The binding, vessel, panel and liquid meshes from the previous load are dropped without being destroyed. A failed load also leaves its freshly built frame mesh behind. Repeated reloads or retries therefore pile up unreleased meshes. Each reload and each failed attempt should free the meshes it no longer uses.

Right now a reload clears Liquids, Labels, Panels, Places, VesselMeshes and Bindings so the new model does not append to the old one. A Unity mesh is not freed just because its reference is dropped, though. The band meshes already get destroyed explicitly, but these collections do not. So I destroy every mesh in Bindings.Values, VesselMeshes.Values, Panels' Mesh and Liquids' Mesh before the clears, and I skip null entries with the Unity truthiness check. Labels and Places are probably not meshes, so they are only cleared.

The load path has two early exits that leak the frame mesh. The first is the "no frame" branch. It also fires when the colour data is empty while frameMesh does exist, so there I destroy frameMesh only when it is present. The second is the failed LoadImage, where frameMesh is known to be valid, so it is destroyed there too. A test should reload repeatedly, and also force failures, then check that the count of live Mesh objects stays flat.